The update URL builder in the SoftwareUpdater code uses meaningless local names, `st` and `vt`, for its firmware and app info. Across the updater code, locals should have clear names. Behaviour must stay exactly the same, but the code should read better for whoever maintains it next.

The method checks whether `T` is `FirmwareInfo`. If it is, it casts `info` to `FirmwareInfo` and builds the URL from `firmwareURL` plus the file name. If not, it casts to `AppInfo` and builds the URL from `softwareURL`, the version, a slash, and the URL-encoded file name. The locals `st` and `vt` say nothing about what they hold. I'll rename them to `firmware` and `app`, which match the cast types. I'm leaving the rest alone on purpose: the `as` casts, the string interpolation and the `WebUtility.UrlEncode` call. Reworking the logic, for example with pattern matching, would turn a rename into a behaviour review.

The same cleanup belongs in the other updater files. `cmd2` in the upload loops should become `cmd`, the `lastestSoft` typo should become `latestSoft`, and single-use message locals can be inlined. No new branch or edge case comes in. A test should pin down that both URL shapes, firmware and app, come out unchanged for a sample file name that includes characters needing encoding.